In BalanceOnly mode, a user outside groups 1 and 7 gets whatever happens to already be in LoadedPlants, since no load is requested for them first. The same thing happens when emulating a specific power plant. These users should instead get the plants that belong to them, or to the plant being emulated, so the balance view shows the right data.

In the BalanceOnly branch, users in BrugergrpID 1 or 7 call LoadPlants with an empty Guid list, which means all plants, and only then read LoadedPlants. Everyone else skips the load and reads LoadedPlants as it stands. That is probably empty or left over from earlier, and it ignores powerPlantIDToEmulate entirely. The fix is an else branch that calls LoadPlants with GetIDsOfPlantsToLoad(powerPlantIDToEmulate), so these users get their own plant set, or the emulated one, before LoadedPlants is read. I reuse that helper instead of building the ID list inline, which keeps the selection logic in one place.

The other branch calls DoLoadPlants(mode), which runs in the background. It also has to honour emulation, so I pass powerPlantIDToEmulate through to it, and DoLoadPlants needs a matching parameter. Separately, the form hides the Alvavel buttons in ProductionController mode as well as Standard. A test should check that a non-1/7 user in BalanceOnly ends up with exactly the IDs from GetIDsOfPlantsToLoad, with and without an emulated plant ID, and that groups 1 and 7 still load all plants.